When a general whose star count is neither 4 nor 5 is shown in the military general scene, the use button keeps whatever scale it had from earlier, so it can appear where it should not. It should be hidden for those star counts.

Right now the progress label uses a target of 30 for Star of 5 and up and 15 below that. The use button, btnUseing, is scaled to full size only when Star is exactly 5 or 4 and Schedule has reached the target. Otherwise those branches shrink it to 0.001. No branch covers any other star count, so the button's scale is left untouched. If this view is refreshed or reused with different data, which is probably the case, a button that was visible for a 4- or 5-star general stays visible for, say, a 6-star or 3-star one.

The fix is a final else on that star check that hides the button with the same 0.001 scale the other hidden paths use. That keeps one hiding mechanism rather than switching to SetActive, which the rest of the method does not use. I also need to update the comment, which now claims the button keeps its old scale. A test should show a 5-star general that has reached its target, then a general with a star count other than 4 or 5, and check that the button is hidden.